Copying items from a drill on one field and pasting them into a drill on a different field type does not work reliably. The line-type check that decides whether the paste is allowed can throw or compare the wrong fields. The copy buffer also lacks data it needs to rescale itself. Pasting a selection, such as markers and a player with his run from a Full Pitch into a Blank Pitch drill, should just work.

When the source and target field ids differ, CanPaste looks up both fields with oSportCtrl.Info.Fields[FieldId]. Elsewhere Info.Fields is indexed by position (Fields[0], FindIndex), so this probably treats a field id as a list index. The existing comment already warns that it throws when an id is not in Info.Fields. When ids and positions do not line up, the check either throws or compares the line types of the wrong fields. I will look the field up by its FieldId instead of by index, and check what that lookup returns for an unknown id. Same-field pastes still skip the comparison entirely.

The copy step builds a fresh FieldData that keeps only the header's Scale, Rotation and FieldId. The buffer's own Scale probably also reads the images and the ball position, so a copied player with a line or a held ball may rescale wrongly or fail. I will also copy Images (a Copy(), so the buffer does not share the live collection) and BallPosition from the current data. I still need to confirm that BallPosition is a value or is safe to share. A test should copy a rubber-band selection of markers and a player with his run from a Full Pitch drill and paste it into a Blank Pitch drill. It should then assert the pasted items and their positions.